The box size dialog's two close choices are named A and a, which differ only in letter case. Callers have to check the choice to tell OK from the other button, because both close with a true result, and these names make that check easy to get wrong. The choices should carry names that say what they mean. The dialog's item filter also reads its allowed-flags through an unclear call instead of holding them itself, and should work directly from the flags it is given.

Right now the OK path in BoxSizeDialog sets the choice to BoxDialogChoice.A, and OnCancelClicked sets it to BoxDialogChoice.a. Both then set DialogResult to true, so Choice is the only thing that separates them. Escape closes with false and leaves the choice unset. Two members that differ only in case are a trap, and they also break any language that ignores case. I will rename them to Apply and Cancel. The same enum is used in another dialog's OnAlternateClicked and OK handler, so those references have to move in step, along with the enum declaration and every caller that reads Choice.

ItemFilter.IsItemAllowed currently indexes through source.d(), but the class declares no source member. I am giving it a public Boolean[] source next to labels, so the check becomes a plain array lookup with its meaning unchanged: an item is allowed when its flag is false. Whoever fills in labels probably needs to fill in source too, and that still needs a look. A test should pin down that OK yields Apply, that Cancel yields Cancel with a true result, and that Escape leaves the choice unset.